The payables report test previews each report from the menu and asserts that the text contains the invoice number "V-77". That check does not fit the two paid-list reports, PrPayDet and PrPayPayType. They list payments rather than invoices, so "V-77" is the wrong thing to look for in their output. The fixture also has no payment type row for the cheque payment it inserts, so a report grouped by payment type may have nothing to join against. Each report's preview should be checked for content that report actually shows, so the test proves something real for all seven reports.

Today PayablesReportPreviewsThePayable is a theory over seven menu items and preview forms. It calls PaidPayable to seed a vendor PARTSCO, an AP type PARTS, a payable with invoice V-77 for 200 with 150 paid, and a PAYCASH row for a 150 cheque with PAYTYPE 'CHEQUE'. It then opens the preview, checks that no message was raised, and asserts that the captured text contains "V-77". That single expectation is the weak spot. The paid-list reports are built around payment rows, and the PAYCASH insert carries no invoice number, so nothing makes "V-77" something these reports must print. The fixture also never inserts a PAYTYPE row. PrPayPayType probably looks up or groups by the payment type description, and with no matching row it may show an empty group or nothing at all.

I see two fixes. One is to keep a single assertion string and look for something every report happens to share, such as the vendor name. That gets vague and could pass because of a header alone. The other is to give the theory a third parameter, cWant, so each row states what its report must show. I prefer the parameter. The five invoice-based reports (list by invoice date, detail, list by account type, outstanding due, and outstanding aged) keep "V-77". The two payment reports expect the paid amount formatted as "$150.00", which is the one value that clearly comes from the PAYCASH row. I need to confirm that the reports render currency in that form under the test culture. If they use a different format the assertion fails, so I should check the report's field format rather than assume.

In PaidPayable I also add a PAYTYPE row, CHEQUE with the description Cheque, so the pay-type report has a real type to resolve. I should check the PAYTYPE column names, PAYTYPE and DESCRIPTION, against the schema the test company is created with. If CloseCompany does not drop everything between cases, the seeding must not collide on a rerun. Since the fixture already inserts fixed keys for vendor and AP type, the same cleanup probably covers the new row.

The test should establish that each of the seven previews opens without a message and that its text contains the value that report is responsible for. For the invoice reports that is the invoice number. For the paid reports it is the 150 payment amount. That way a paid report that comes up blank, or prints only headers, fails instead of passing on a string it was never going to print.